When a player gives a pet a name through the naming panel, the pet's label still shows its plain mob type, and it does so again after the scene reloads. The label should show the owner's chosen name, both after renaming and on every later load.

Health builds the name label from the mob type through T.Mobs, so a PetHealth always reads "Dragon" even when PetNames holds a saved name. Nothing on the pet reads that stored name when the label is set up. I am adding an override of Start that calls base.Start and then ReloadNames, so the label text is set after whatever the base class puts in it. ReloadNames only runs for PetHealth and only when NameLabel exists. It maps mobType to PetNames.Type with Helper.ParseEnum. An empty name leaves the default label alone, which covers an unnamed pet. I am keeping it as a plain method that PetNames can call again after a rename, probably through a message, rather than writing the label from the naming panel.

I still need to check how PetNames calls this method, and that every pet mobType has a matching PetNames.Type. The test clicks the Dragon, enters "Rex" in the Name2 panel and confirms with OK. It then expects the label to read "Rex" both at once and after PlayingMobile reloads.